The sweep primitives in this namespace each hard-code their own startup and fallback values. These include the initial step count of 101, and the base, start, stop, compliance and power-compliance values used when a parameter has not been set yet. The same literals are copied across several classes. Only mode and ranging come from the class's `Default` settings today. Because of this, the fallbacks can silently drift away from the published defaults, and changing a default means hunting through every primitive. Every initial and fallback value should follow each primitive's declared defaults.

This class drives a pulsed primary voltage sweep (`_pwv`) together with a synchronous sweep (`_wsv`). Its constructor already takes `Mode` and `Ranging` from `Default`, but it sets `_pwv.Step` to a literal 101. The private `Secure*` helpers each pass a literal fallback to the matching validating overload. The base falls back to 0, primary and sync start to 0, stops to 1, compliance to 0.1 and power compliance to 0. Those literals are the effective defaults whenever a value is still NaN. They sit outside `Default`, so nothing ties them to what the primitive advertises. Sibling primitives use other literals, such as 1e-4 and 1, which makes copy-paste drift easy.

I'm routing the step count and every fallback through `Default`: `Default.Step`, `Default.PulseBase`, `Default.Start`, `Default.Stop`, `Default.Compliance` and `Default.PowerCompliance`. I'm not introducing per-call constants or a shared table, because `Default` is already the place each primitive uses for mode and ranging. Keeping it per class preserves the differences between voltage and current sweeps. The sync helpers deliberately reuse the primary start, stop and compliance defaults, as the current literals already do.

`Default` needs those members, probably with the voltage-sweep values 101, 0, 1, 0.1 and 0, so this class behaves as before. I still need to check what each sibling's `Default` holds. The current-sweep siblings change in the same way, including one setter's null fallback of 1.0. A test should build the primitive, leave the values unset, and confirm that the step count and each secured base, start, stop, compliance and power-compliance equal the `Default` members. It should also confirm that explicitly set values still pass through the `Secure*` helpers unchanged.